The converter's startup code should build and behave the same under Mono, where the test harness runs it. Today the command-line parsing loops and the settings check rely on the compiler inferring loop variable types. That inference may not hold there, which makes startup fragile.

In `main`, two `For Each val In args` loops go through the command-line arguments and call `val.StartsWith`. `VerifySettings` loops over `mySettings.Settings.Settings` and reads `val.Name` and `val.Value` to add any missing setting to `AppSettings`. None of these loops declares the type of `val`. The code is therefore only correct if the compiler infers it. If inference is off, or the compiler used for the Mono build does not infer the loop variable, `val` probably becomes Object and every member call is late-bound, or the code does not compile at all.

The fix is to declare the type in each loop: `String` for the arguments and `clsSetting` for the settings. That is cheaper than changing project-wide inference options, and the loop bodies stay exactly as they are. Other untyped `For Each` loops in the project probably need the same check. Tests should call `main` with arguments and confirm that the switches are still recognised. They should also confirm that `VerifySettings` adds missing default settings without overwriting the ones already present.